Every page test class repeats the same scaffolding. Each has its own copy of a polling wait helper, its own way of creating a client and logging in as the admin, and its own inline random tag for unique names. The copies can drift apart, and new page tests end up copying them again. The page tests should use one shared wait, one admin login and one tag generator. Test behaviour and assertions should not change.

Right now ManagementPageTests has a private static Until that polls a condition up to 250 times with a 20 ms delay and then asserts it. StoredProjectAsync calls stub.Server.ClientAsync, logs in with StubFixture.AdminEmail and AdminPassword, and cuts a six-character tag from a Guid. PlannerPageTests, SceneBoardPageTests and FileReviewPageTests carry the same Until copy, and SceneBoardPageTests also has its own AdminAsync wrapper. I'm putting the wait and the tag in a shared static PageTestKit holding Until and Tag. Admin login goes on the server stub as AdminAsync, because it needs the server and is naturally a server-side convenience next to NewUserAsync. I'm not moving everything into a common base class: the classes take StubFixture through primary constructors, and static helpers keep that simple. Until must keep the same bound and delay and still assert at the end, so a timeout stays a plain test failure and tests get no more or less time to settle. Tag has to keep producing six characters, because ManagementPageTests uses it as the department Code as well as inside the name.

Some SceneBoardPageTests project names still build their Guid suffix inline with a [..14] slice, which is a different shape than the tag. I'm leaving those alone rather than forcing them onto Tag. The only check that matters is that every page test still passes unchanged once it calls the shared helpers.